The dragon ball event has no find flow in the client. A player cannot ask the game server to search for a dragon ball, and there is no window that shows which ball was found. We need a find window that sends the search request for the current player, and a result window that shows the ball's icon and a line like "找到了3星龙珠". Both windows should close cleanly. This should be covered by a test that runs in the normal build, not one hidden behind the island-jobs switch.

Right now the island test file hides its local `Server` helper and its `Frames` pump inside the `#if ISLAND_JOBS` block. That block waits on ScriptInfo, TownMain and DuplicateMessage joining the build. The new find and result windows depend only on AssetBundleLoader, GlobalMethod.RegistObjectMessage, HandleGameNetMessage, Converter, CMD_GAME, PlayerData, UISprite, UILabel and UILabelEx, and I'd expect those to already be in the build, though I should confirm. If they are, the dragon ball test doesn't need to wait. I'll move the `#if ISLAND_JOBS` line and its explanatory comment down so the server helper compiles unconditionally, and add the dragon ball test right after it. That is simpler than duplicating a second fake server just for this test. The catch is that anything `Server` or `Frames` calls must also compile outside the flag, so I need to check that.

The test resets the engine loop and player data and creates player 7. It creates the find window under a temporary parent, clicks the find button, and checks that the server receives a `CMD_G_DragonBallFind` on SUB_G_DRAGONBALL carrying user ID 7. It then creates the result window with ball 3 under the find window. It checks the sprite name `icon_longzhu3` and the label text, which pins down both the icon naming and the formatted message.

Closing is the edge case. The OK button destroys the result window and the close button destroys the find window. `OnDestroy` clears the static `mIntance` only if it still points to this instance, so a newer window isn't wiped out. Destroy is deferred, so the test pumps one frame before asserting that `mIntance` is null. The new source files, and probably the `CMD_G_DragonBallWish` / `WndDragonBall` pieces too, need to be listed in build/Files.props; I still need to check that.